Code that needs one of the game's managers (ObjectManager, SoundManager, ButtonManager) has to spell out the generic helper every time, as in Singleton<SoundManager>.GetInstance. This happens across the menu, hint, button-layout, slot-machine and movement scripts. The repetition makes those lines long and hard to scan, and it ties every caller to the helper type. Callers should reach each manager by its own name instead, as ObjectManager.GetInstance, SoundManager.GetInstance and ButtonManager.GetInstance. Behaviour must stay exactly the same: the same instances, the same sounds, the same lock reasons, and the same save tags, so existing save files still load.

Today every access to a manager in MenuController goes through the static helper. Awake writes android_ad_id into Singleton<ObjectManager>.GetInstance.ad_ID and starts Advertisement with that ID and the isTestMode flag. The settings panel autosaves, plays "Tap", and adds or removes the "MenuOn" lock reason on Singleton<ButtonManager>.GetInstance. The button-drag code toggles AButtonDragButton, myJoyDragButton, myJoy and AButton on that same instance. The hint code builds ES2 addresses from currentDataName plus "?tag=" plus the hint's save name. None of this logic is wrong. The only cost is the noise of repeating the generic wrapper on nearly every line.

The need is readability and decoupling. A call site cares about which manager it talks to, not how the single instance is stored. Writing the manager's own type name says that directly and shortens long lines such as the ES2 address construction. I want the accessor to be reachable through ObjectManager, SoundManager and ButtonManager themselves. Whether that comes from the managers deriving from the generic singleton base, so the static member is reachable through the derived type, or from each manager declaring its own static GetInstance, still needs a look before I touch the callers. Either way the call sites read the same.

I considered the alternatives the code itself suggests. A using-alias per file would still leave the helper visible and would have to be repeated in every script. Caching the instance in a field on each MonoBehaviour would change timing: a field filled in Awake could be stale or null if a manager is created later. Routing every call through the manager type keeps the lookup lazy and identical to today, so it is the least risky choice.

There are two edge cases. First, ActionListener.OnEnable tests the instance for truthiness before calling AddActionListener. The accessor must therefore still return a Unity object whose implicit bool behaves the same, and it must not start creating an instance where it previously returned null, or the guard changes meaning. Second, MenuController.Awake runs early. The accessor should resolve ObjectManager at that point exactly as before, so that ad_ID is set before Advertisement.Initialize reads it. Every save key has to stay byte-for-byte identical, including "ArcadeRoom.set" + buttonName, "FrameSlotMachine." + name, and the per-frame saveArrayName. Otherwise progress flags and reel orders in existing saves would stop loading.

The same rewrite has to go through every script that uses the wrapper. That includes ElevatorButtonArea, FrameJackPot, ActionListener, JackPotLine, and probably more beyond those. While I am in FrameJackPot and JackPotLine, I will also drop the redundant base. in front of StartCoroutine and name. Neither class hides those members, so the qualifier adds nothing and nothing changes. In MenuController the edits are mechanical and span Awake, the settings open and close methods, the button interface and drag toggles, the hint progress scans, and PageUp and PageDown.

Verification starts with the project compiling with no remaining references to Singleton<...>.GetInstance in the touched scripts. A test should then confirm three things. Each manager accessor returns the same object across repeated calls and across callers. Opening and closing the settings menu leaves ButtonManager's lock reasons balanced. An ES2 save written under the current tag format is still found by the hint scan and by JackPotLine.LoadCardData. A quick play pass should confirm that the "Tap", "InveClose", "Step" and "DalGak" sounds still fire.